After releasing Dash, Broly's dash effect stays visible and the dash state (Berserker, wait, dashtimer) stays set until Dash is pressed again. Releasing Dash should end the dash at once: hide the effect for the current form and reset the dash state.

When Dash is released, the else branch sets dashtimer to -0.1. The comment says the cleanup "above" will then run on the next step. But that cleanup, the `dashtimer < 0` block, sits inside the branch that runs only while Dash is held. So nothing resets Berserker or wait, and nothing turns off dasheffectobj or dasheffectobj2, until the player presses Dash again. Meanwhile the effect lingers and dashtimer stays negative. The fix is to move that block after the if/else, at the same level, so it runs on the same step as the release. It also still runs whenever the held branch drives dashtimer below zero. I'll update the comment to match.

The cleanup still picks the effect object from transformado, so both forms are covered. A test should release Dash and then, without pressing it again, check three things: the matching effect object is inactive, dashtimer is 0, and Berserker is 0. It should do this for both the untransformed and transformed states.